When a block of configuration commands is sent to the device, the last command is silently dropped unless the text ends with a carriage return. Any text after the final carriage return should be sent as well, so pasted or loaded configurations are applied completely.

Both config-sending routines strip line feeds, split the text on carriage returns, and loop from 0 to GetUpperBound(0) - 1. That skips the last array element, which holds whatever follows the final carriage return. For "A\rB\rC" only A and B go out, and C is lost. The existing comment describes this as intended, but in practice a file or text box without a trailing newline loses its last command with no warning.

I'll run both loops through GetUpperBound(0) and rewrite the comment in the first routine to match. The loop body already trims each line and skips empty ones. So when the input does end with a carriage return, the empty final element is still ignored and nothing extra is sent. Empty input splits to a single empty string, which is also skipped. Tests should cover "A\rB\rC" sending three commands, "A\rB\r" sending two, and "A\r\nB" sending two.